Updating user-defined field values breaks when one of the submitted items has no matching stored value row for its UDF id and object id. The lookup returns null and the next steps fail on it. Such items should be skipped so that the rest of the batch still updates.

In the update loop over dataValues, each item is looked up in Context.tblUdfValues by lUdfId and lObjectId with SingleOrDefaultAsync. When no row matches, current is null. It then goes straight into _mapper.Map(item, current, ...) and on to the step that marks the entry Modified. Neither step guards against null, so one missing row probably throws and aborts the whole update. The existing comment already says as much. The smallest fix is a null check right after the lookup that continues to the next item, with the comment updated to match.

I could insert the missing row instead of skipping it. That changes the method's meaning from update to upsert, though, and the method probably lacks the data to build a full row, so skipping is the safer scope. The query per item and the Modified state that writes every column stay as they are. A test should mix one existing row with one missing pair and assert that no exception is raised, the existing row is updated, and no row is created for the missing pair.